Date and type returned by the escrow service for documents are not landing on the saved documents. The service reports each document under the id it was sent with. Matching against the wrong id means updates are silently skipped. Saved documents should pick up the returned date and type.

Right now, in SafeEscrow, the loop over result.Docs looks for the saved AttachDocuments whose DocumentDetailId equals doc.Old_DocID. If it finds one, it copies DocDate, and probably the type, onto that document. If nothing matches, the document keeps its values. SEDocuments is gaining an Old_DocID member documented as the id the document was sent under. So Old_DocID is a document id, not a detail id. Comparing it with DocumentDetailId almost never matches, and the update quietly does nothing. The fix is to compare against DocumentId and to make the comment say so.

I keep FirstOrDefault and the Nothing check. Unmatched service docs are still skipped, and saved documents with no counterpart keep their values. Old_DocID is a Long. The type of DocumentId still needs a check, so the equality compiles the way I intend. It is probably worth confirming that DocumentId really is what gets sent to the service. A test should pin down two things: a returned doc with a matching DocumentId updates date and type, and a doc whose id only equals some DocumentDetailId changes nothing.